Hotspot audio playback is fragile in a few ways. Calling Play with a null hotspot throws at the very first log line. The dispatcher callback that marks a hotspot as playing can also dereference a null hotspot. And when the media element fails on a file whose path contains spaces or other escaped characters, the fallback to the speech player never runs. Playback should degrade gracefully in all three cases.

In Play(Hotspot hotSpot, string audioFile) the Console.WriteLine reads hotSpot.AudioID before the existing null check, so a null hotSpot throws instead of being ignored. I'll keep the log line but pass null when hotSpot is null, boxing AudioID to object so the conditional has one type. I'm not moving the log inside the guard, because logging the call still helps when tracing odd invocations. The Dispatcher.Invoke callback sets hotspot.State = HotspotState.Playing without a check. The hotspot it closes over is probably nullable too, so I'll wrap that assignment in a null check while still setting IsPlaying.

In the media-failed handler, audioFile comes from p.Source.AbsolutePath. That keeps escapes such as %20, so File.Exists returns false for any path with spaces, and we fall through to the failure handler instead of the speech player. LocalPath unescapes the path and gives a proper local file path, which is what File.Exists expects. Tests should cover three things: Play(null, "x") does not throw; a failed source with a space in its path reaches the speech-player fallback; and the playing-state callback tolerates a null hotspot.